Several data-access methods in the API business layer store their result lists in names the methods do not declare, apparently members shared by the whole instance. Each call should build its lists privately, so that calls on one instance cannot overwrite or leak each other's results.

In the profile-table method, the code assigns a new list to objProfileTableList. In the staff-attendance method, it does the same for objStaffAttendanceList2 and objStaffAttendanceRecord2. None of these names is declared in the method. A sibling file's comment says so outright, and another speaks of a "second call on the same instance". So these are probably instance fields or properties. Each call then overwrites state that other callers, or concurrent calls on the same object, can also see. The in-method comment's promise of "lists carrying data from an earlier call" never appearing only holds while nothing else touches the member.

I will make each list a local of the same type at the point where it is created now, and leave the mapping and the empty-list behaviour for a missing result set unchanged. I will do this in the same way across the related API classes. I will also fix comments that described a reset, such as the one on Teacherassignmentobj. Before this lands, I still need to check whether any caller reads these members after a call, because those members will no longer be filled.

A test should pin down two things. A call returns a fresh list even when there is no result table. The instance members stay as they were after the call.